The editor tests keep their own helper for answering modal message boxes, while a shared dialog-answering helper exists elsewhere in the test suite. Editor tests should drive message boxes and the Print dialog through the shared helpers, so the same thing isn't maintained twice.

EditorStudio currently has a static Answer(List<string>, string) helper that returns an Action<Form> for Modal. It reads the private "msgbox_text" field of the box by reflection, adds it to a caller-supplied list, and clicks the button whose text, with the ampersand removed, matches. The text and QCD editor tests use it for the reload-on-disk question. They build a list, call Modal, then Clear the list before asking again. Tests.Projects.Dialogs.Answer appears to do the same job but takes the action directly and returns the captured texts. So I will move the callers to it and drop EditorStudio.Answer, along with the System.Collections.Generic import it alone needed. Whether anything else still calls EditorStudio.Answer needs a check across the test projects.

The Print tests have the same kind of ad-hoc closure: they record f.Text and close the dialog. They move to ModalBoxes.Run, which returns the captured titles. Each "Yes" and "No" answer has to keep asserting exactly one question. It must also keep checking that the text reloads after "Yes" and stays unchanged after "No". Because each call returns a fresh list, the old Clear step goes away.